Reference properties across the entity model declare their referencing method inconsistently, using Referenced, PrireNorObject, ID, None or Lazy. All of them should state the same way of resolving the reference, by identifier, so that serialization and reference resolution behave predictably across the codebase.

In this file the XPath complex value object marks ContextEntity, ContextTask and ContextWorkflow with ReferencingMethodType.Referenced, each alongside ReferenceRelationUsed(false). Elsewhere the same kind of property uses PrireNorObject, ID, None or Lazy. The attributes describe how a referenced object is persisted and resolved, so one concept under five spellings probably makes whatever reads the attribute branch five ways for what should be one behaviour. I am settling on a single value, ById, for all of them. I am not picking one of the existing names, because ID and Referenced are ambiguous, and that would leave one meaning still spread across several names.

The ReferenceRelationUsed flags stay as they are, false here and true on the XPathItems Fact, so only the method changes. The enum members that are no longer used, and any switch over them, still need a look. A test should check that these three context properties round-trip through serialization and resolve back to the same Entity, Task and Workflow by id.